The public subscription form has several problems. The "redirect" value posted with the form is used as-is, so a submission can send the visitor to any other site. It should only go to a page on the same host, and otherwise fall back to the configured RedirectURL. A posted "ContactID" field is copied into the contact like any other field, and it should be ignored. A field value with no matching mapping row crashes the request. Unchecking a topic also drops it from the category list even when the same topic is checked in the language list.

Right now RedirectURL comes from GetFormRequest("redirect", …) and is used with no check. The loop over Request.Form passes every key, minus the "WebGenerate1:" prefix, to fillContactFields, and that includes "ContactID". The value mapping takes Tables[0].Rows[0] from the NL_FORMULARFILEDSVALUE query without checking that any row came back, so an unmapped value_extern throws. In the topic handling, the else branch removes ",TopicData[0]," from CatTopicID every time, even if languageCheckedList has that topic checked.

For the redirect, I resolve the posted value against Request.Url with Uri.TryCreate and compare the hosts, ignoring case. Resolving against the current URL lets relative paths through and still catches absolute URLs to other hosts. If the value fails to parse or the host differs, I fall back to CULabelling.Fields["RedirectURL"].Value. A prefix or string check would be easy to get wrong with scheme-relative or odd forms, so I use the Uri type. For ContactID, I skip that key in the loop after stripping the prefix, so both the plain and prefixed names are excluded. The contact id then comes only from the server-side lookup. The mapping fix is a row-count guard: with no match, the field stays unfilled and nothing throws. The topic fix adds a !languageCheckedList.ContainsKey(TopicData[0]) condition, so only topics not held by the language list get removed.

Tests should cover these cases. A relative redirect and a same-host absolute redirect are kept. A redirect to another host, or an unparseable one, falls back to the configured URL. A posted ContactID, with or without the prefix, does not reach fillContactFields. An unmapped field value no longer throws. A topic that is unchecked in the category list but checked in the language list stays in CatTopicID.